The expenses feature in the mobile app needs shared app-wide state that does not exist yet. Screens have to know whether an offline submission is running and whether the photo or attach-document flows are already open, so they can ignore repeated taps. Success, error and warning toasts should look the same everywhere. Most important, each expense must be checked against the limits and rates in force on its own date, as delivered by the expense services. When none have loaded, sensible defaults should apply.

Right now the central static class holds only a few expense-related values: the employee number, HasExpenseDrafts and the beta flag. There is nowhere to keep the expense services' dynamic properties once they are read, and no single place for toast styling. Each page would end up building its own ToastConfig and colours, and they would drift apart. The limits and rates are date-bounded sets, each with a StartDate and an EndDate. A flat "current limits" value is wrong for an expense dated in an earlier period, so I want a lookup by date.

I'll store the sets as a nullable List of Framework.DynamicProperty. GetEffectiveDynamicPropertySet(date) returns the last set whose range contains the date, with both ends inclusive. Taking the last match means a later entry wins when ranges overlap. GetLatestDynamicPropertySet returns the final element, so it probably relies on the service sending sets in chronological order. That ordering still needs checking against the service. Both methods fall back to DynamicProperty.GetDefault() when the list is null, when it is empty, and when no range contains the date. Callers never get null. One edge case: if EndDate carries only a date part, an expense timestamp later on the last day could miss the match. The callers, probably using the new FirstDayOfMonth and LastDayOfMonth helpers, should pass dates at midnight. The three toast configs are get-only and built once, with an empty message. Callers will probably need to copy or set the message before showing one. The three booleans are plain settable guards.

Tests should cover: no properties loaded, giving the defaults; a date exactly on StartDate and exactly on EndDate, both matching; a date in a gap between ranges, giving the defaults; overlapping ranges, where the last one wins; and the latest set being the final list element. Elsewhere, the service-reading code has to fill ExpenseDynamicProperties, and DynamicProperty.GetDefault has to exist.